The meal import routine for SIGA is hard to read and review because the per-establishment counters have meaningless names: num, num2, num3 and miIDSIGA. Anyone checking the reconciliation between meals booked on the platform, meals recorded locally and import errors has to trace each variable back to where it is assigned. Please give these locals descriptive names that say what they hold, so the summary message and the log payload are clearly built from the right values. The routine's behaviour, messages and logged data must stay exactly as they are now.

In the loop over establishments, the import first skips any establishment whose ID is 0. It then turns IDMISI into a string held in miIDSIGA, and parses that string back to an int for MisiCode when it calls SIGA/GetSchoolMeals. After the response checks, it adds up the Quantity of every Day whose PickDayType is Marcacao into num. It counts failed meal imports in num2. It counts the local meals for that day and establishment, through DORefeicao.GetRefeicoes filtered by refEstabelecimento, into num3. All three go into the formatted summary string, num and num3 go into the running totals marcadasSiga and marcadasSige, and num also goes into TotalMarcadasSIGA in the log payload.

The problem is only readability. The existing comment and the format string already say what each number means: "Erros", "Marcadas SIGA" and "Refeições marcadas no sige". The variable names don't say it, though. That makes it easy to swap an argument in string.Format or add the wrong counter to a total, and that matters because this code exists to reconcile the two systems.

I'll rename miIDSIGA to idMisi, since it holds the MISI identifier and the SIGA part of the name is misleading. num becomes marcadasNoSiga, num2 becomes erros, and num3 becomes marcadasNoSige. These names follow the outer accumulators marcadasSiga and marcadasSige and the wording of the messages, so reading across the variable names, the totals and the text lines up. The names differ by two letters from the outer accumulators, but the "No" infix separates a per-establishment value from the running total. I thought about removing the string round-trip on IDMISI and handing the value to MisiCode directly. That would change the conversion path, and this task only asks for names, so I'll keep Parser.Parse<int> exactly as it is.

I have to update every use site. That means the accumulation in the nested foreach, the ShowMessage line, the erros++ in the else branch, the Count() assignment, the string.Format argument list with its order unchanged (erros, marcadasNoSiga, marcadasNoSige as {3}, {4}, {5}), both += lines into the outer totals, and TotalMarcadasSIGA in the SendLog anonymous object. The names have to be unique inside the loop body. refeicaoTotal, iteration, totais and s stay as they are. I'll check that no other variable in the enclosing method is already called erros, idMisi, marcadasNoSiga or marcadasNoSige, because C# does not allow a local to shadow another local in the same method.

There is no change in logic, so there are no new edge cases. Establishments with ID 0 are still skipped, and error responses still continue before any counting. The message text is left untouched, including the trailing ", " at the end of the summary. Anything that reads these messages or logs should see identical output.

To test this, I'd run the import on a fixed date against a known SIGA response. The summary line, totalString, the marcadasSiga and marcadasSige totals and the TotalMarcadasSIGA value sent to the log should all be the same as before the rename. In particular, the Erros, Marcadas SIGA and sige fields must still show the error count, the SIGA booking sum and the local count, in that order. A clean compile confirms that no reference still uses an old name.